Several static fields in Module1 have names that say nothing about what they hold. axl counts how many app domains have initialized the module. ayb, ayf and ayc hold the encoded begin and end pointers and the capacity of the module exit list. Anyone reading the app-domain startup and unload paths, or the exit-list setup, has to work out what these fields mean before they can check the counting and cleanup logic. The fields should have descriptive names that match their roles, with no change in behaviour, so the code and its comments can be read directly.

The unload path decrements axl with Interlocked.Decrement. It treats the result reaching zero as the last domain, runs UninitializeAppDomain, and calls cdn only in that case. The failure cleanup does the same decrement and check, and Initialize increments axl inside a finally block so the increment and domainCounted change together. The exit-list setup allocates 128 bytes of HGlobal memory only when InitializeLock succeeds. It stores the encoded pointer in ayb, copies it into ayf, and sets ayc to 32. The logic is sound, but three-letter names force the reader to reconstruct each field's role. The doc comments repeat the opaque names, so they don't help either.

I'm renaming axl to domainCount, because it counts app domains. For the exit list I'm using __onexitbegin_m, __onexitend_m and __exit_list_size_m, which say plainly which field is the list's begin pointer, which is its end pointer, and which is its capacity. I considered adding explanatory comments beside the old names, but comments drift while names travel to every use site. I'm leaving cdn, cdk and the other short names for now to keep this change narrow. Only fields whose purpose is clear from the code around them get renamed.

The declarations live in another part of the partial class, so they have to be renamed there too. Every reference here has to change with them: both decrements, the increment in the finally block, the three assignments in the exit-list setup, and the doc comments that mention the fields. Other uses of these fields elsewhere in the project, such as code that appends to or walks the exit list, probably exist and still need a look so the build stays consistent. The field types stay as they are: int for the counter, delegate*<void>* for both pointers, and uint for the size. The Interlocked calls keep their ref arguments, so the atomic behaviour is unchanged.

This is a pure rename, so the tests should pin down behaviour that must not move. With two Initialize calls counted, the first unload should leave the count at 1 and skip cdn, and the second should bring it to 0 and run cdn after the exit callbacks. A failed Initialize should undo the count only when domainCounted is set. The exit-list setup should still return 1 with the capacity at 32 and begin equal to end, and return 0 without allocating when the lock is missing.